ScenarioEntryTests leaves the battle's result panel behind after a test finishes. That panel still listens for a battle result, so later tests can see it react to their own results. Each test should clean up fully, so that no result listener outlives the battle it belonged to.

Today Dispose dispatches exitBattleSceneSignal when a new EntityWorld was created. It then restores the game mode and the dungeon keys and clears battleID. Nothing removes the ResultPanelView that the battle placed under the HUDConfig object. That view probably stays subscribed to result signals, so a later test that produces a result would drive a stale panel. I plan to find HUDConfig and destroy every ResultPanelView under it, including inactive ones, which means passing true to GetComponentsInChildren. This matches the cleanup TowerStartTests is getting.

Unlike that file, I guard against GameObject.Find returning null, since a scenario test may never have loaded the HUD. I use the fully qualified rot.main.view type because this file may not import that namespace. Object.Destroy is deferred until the end of the frame, so the check to pin down is that the panel is gone by the next test, not right away.